The NPC code that swaps in the short stomping collision and sets up the rock-smash effect is noisier than it needs to be. It copies `_npc.mDynamicObject` into a throwaway local only to pass it on, and it spells out the full `BELRAVEL.Content` namespace on the model and animation data types. The wish is for this code to read like the cleaned-up NPC manager and player code, with no change in behaviour.

Right now the collidable swap reads `_npc.mDynamicObject` into `thisDynamicObject`. It then passes `ref thisDynamicObject.mInternalTransform` to `AddCollidable` and passes the local to `AttachCollidable`. I want to use `_npc.mDynamicObject` directly in both calls. This only matches the current behaviour if `DynamicObject` is a reference type, so the local and the field are the same object. That is probably the case, since the same pattern is being dropped in the player and attached-model code, but I still need to confirm it. If it were a struct, the ref would point at a copy today, and the direct form would change which transform the collidable follows. The inline form reads better than keeping the alias, and it matches the rest of the cleanup.

For the rock-smash locals, I want to write `BELRAVELModel` and `AnimationData` and drop the `BELRAVEL.Content.` prefix. They keep the types of `mRockSmashModel.mValue` and `mRockSmashAnimationData.mValue`, which NPCManager now declares with the same short names. This needs a `using BELRAVEL.Content;` in this file, or one that is already there, and I must check that no other `AnimationData` in scope makes the name ambiguous. A compile is the main check. Beyond that, a test should pin down that after the swap the collidable uses `mShortCollisionPolygon`, is attached to the NPC's dynamic object, and moves with its internal transform.